Replies from the Transaq connector library come back as garbage, or get cut off, whenever the wrapper reads the strings returned by Initialize, UnInitialize and SendCommand. The library returns single-byte ANSI text. The wrapper must decode these replies correctly so that connector responses and errors can be read and parsed.

Today each wrapper method reads the native return pointer with Marshal.PtrToStringAuto, then calls FreeMemory on it. On Windows with .NET, Auto means UTF-16. The connector hands back narrow, NUL-terminated ANSI strings, so the bytes get paired up into wrong characters and the read ends at whatever happens to look like a two-byte terminator. Outgoing arguments already go out as ANSI through StringToHGlobalAnsi. Returns should be read the same way with PtrToStringAnsi. That makes both directions agree and no longer depends on what Auto means on a given platform.

The fix goes in ConnectorSendCommand, ConnectorInitialize and ConnectorUnInitialize here. The other wrapper class with its own Initialize and UnInitialize paths needs the same fix. I should also grep for any other PtrToStringAuto call on connector pointers. Each string still has to be copied before FreeMemory runs. A test should check that an ASCII XML reply from the native side comes back whole. It should also cover Cyrillic text, which depends on the system ANSI code page and probably deserves its own check.